After sorting the results list by the name column and then starting a new search, the results come out wrong: rows get names that do not match their city and category, or cells end up on the wrong row. Sorting by city already survives a new search. A new search after sorting on any column, the name column included, should give the same correct rows.

ListViewItemComparer sends a row to the end when it has no cell in the sorted column yet, by testing SubItems.Count <= col. That works for city (col 3): a search adds a row, which briefly holds only its text, and the row stays last, so filling "the last row" fills the right one. For col 0 the test never fires, because every row has at least one SubItem, its text. The half-built row is therefore sorted by name among the finished rows, and the search then fills whatever row ends up last, which is probably the wrong one. I plan to compare against Math.Max(col, 1) instead. That counts a row holding only its text as unfinished, even when sorting on its name. For col 1 and above the check is unchanged. Unfinished rows still compare equal to each other and still go last whether the order is ascending or descending. I also need to update the class summary to match.

The existing test Nouvelle_recherche_apres_un_tri should loop over columns 3 and 0, running a new search after each sort and checking the same four name:city:category rows. I will guard the projection with SubItems.Count > 9, so a short row shows up as a mismatch in the assertion rather than throwing an out-of-range exception.